The Report_Config component carries a large block of alias properties that all forward to a few real fields and services. Examples are several names for the snackbar, several for the plugin service, and many for the selected report node, the report definitions, the mapping rows and the validation result. Because of this, the same state is reached under different names in different partial files, and reading any method means first working out which backing field a name points to. Callers should use the real members directly. Aliases that no longer have callers should go, and the component's behaviour must stay unchanged.

Today the partial class that gathers aliases defines expression-bodied properties that read and write a backing field or read an injected service. snackbar, _snackbar, _Snackbar and snackBar all return SnackbarRef. SessionService and _pluginLoader return AppPluginService. parentNode and selectedReportNode wrap kl. selectedTreeNode, _selectedRow and mappingFile wrap kk. jz, reportDefinitions, _filtrovaneAsociace and reportWrapper wrap _reportDefinitions. mappingRows wraps Rows. lastValidationResult and mappingValidation wrap lf. Further aliases exist for _reportModel, _lockedDialogAnswers, menus, currentSettings and _selectedUserAnswers. None of them holds state of its own. They are only names.

The problem is that the page logic uses these names inconsistently. In one method, selectedReport and selectedTreeNode both point at kk, so the statement "selectedTreeNode = selectedReport" assigns kk to itself, which a reader would not guess. The load path writes reportDefinitions and lastValidationResult, while another path writes _reportDefinitions and mappingValidation, even though both end up in the same fields. That makes it hard to reason about state, and it invites real bugs if someone later turns an alias into an independent field.

My approach is to remove the aliases one at a time. For each one, I rewrite its callers in the other partial files to use the backing member directly, then delete it. In the load and selection code, UserDialogLocal becomes _selectedUserAnswers, selectedTreeNode becomes kk, reportDefinitions becomes _reportDefinitions, lastValidationResult becomes lf, and mappingRows becomes Rows. In the mapping import code, parentNode becomes kl, SessionService.UserId becomes AppPluginService.UserId, and mappingValidation becomes lf. In the export code, _pluginLoader becomes AppPluginService and _Snackbar becomes SnackbarRef. The reverse option would be to keep the readable aliases and route every caller through them. I reject it because it keeps two names for one thing and still leaves the backing fields open to direct use. The comments in this file already state one inject per service as the intended rule.

I do not remove every alias in one pass. snackbar, FrontendAPIClient, pParent, kp, mySettings, selectedReport, selectedNode, selectedOutputNode, kc, _mapovani, mapping, jx, reportModel, reportObject and kb stay, because they still have callers that I have not migrated yet. Removing them now would break the build. The 쟋쟱 alias for AppPluginService also stays. Its name is unclear, and I have not yet checked where it is used. 쟋쟯, which points to AppHelper, and dialog, which points to DialogService, go. Before deleting them I still need to confirm they have no remaining references. The compiler will show that immediately, because every deleted name that is still used becomes an error.

The edge cases are semantic rather than syntactic. Each property's accessors pass straight through, so replacing a property write with a field write has the same effect. One thing I must get right is which field each alias targets. parentNode maps to kl, not kk, and selectedTreeNode maps to kk, not kl. Mixing these up would silently change which node receives new children in the mapping import path. I also need to check every partial file of Report_Config, and any Razor markup that binds to these names, because markup references fail only when the component is compiled.

For verification, the build itself is the main check on references. Behaviour tests should pin down a few things. Selecting a report clears the definitions, the validation result and the mapping rows. Loading a definition that has errors sets the validation result and shows the warning count. Importing a mapping adds the new leaf under the selected report's generator node and records the current user as creator. The export path fetches files through the plugin service's HTTP client and reports the count through the snackbar.